The jetty's position lives in several places as bare numbers. Its x of -40 is typed once where the jetty is built and again in the beach parasol placement, which keeps parasols off the jetty. Its far end of 62 is typed twice in the post-and-rail loop. A comment even warns that the two -40s must be changed together. Moving or lengthening the jetty should take one edit, with the parasols, posts and rails all following. Today's layout must not change.

Right now Pier sets px to -40 and lays posts from z 20 while z is at most 62, stepping by 6. It adds a rail at z+3 only when z+6 is also at most 62, which gives 8 posts and 7 rails per side. Separately, the parasol loop skips any spot whose x lies within 6 of -40. The comment there only asks people to keep the two numbers in sync, and nothing enforces it. If someone moves the jetty and forgets the parasol check, parasols end up on the planks.

I'll read both the jetty x and the far end from named values on Regions, PierX and PierEnd, and use them at all four sites. I'm keeping px as a local in Pier because the boat offsets and the rest of the jetty are written relative to it. Only its source changes. The parasol skip still comes after both Random.Range draws, so the random stream keeps the same order and the other parasols don't shift. With PierX at -40 and PierEnd at 62, the geometry is identical. The comment about posts at "20, 26, ... 62" still names the literal end, so it goes stale if PierEnd ever changes. I should word it relative to the end. If PierEnd is not 20 plus a multiple of 6, the last post falls short of the end, and that probably needs a note.

A test should place the scene with the current values and confirm there are still 8 posts and 7 rails per side at the same positions. It should also confirm that no parasol's x lies within 6 of PierX, and that changing PierX moves the jetty and the parasol gap together.